The metamorphosis camera script works, but parts of it are hard to read. Every place that sets the fade texture's alpha assigns `fadeCamGuiTexture.color` twice in the same statement. The start point of the camera's move onto the cocoon sits in a one-letter local called `s`. Both make the fade and tween logic harder to follow and to change safely. I want this script cleaned up so each alpha change reads as one plain assignment and the tween's start point has a clear name. Behaviour must stay exactly the same: same alpha values, timings and camera path.

In this camera script, `fadeIn` sets the fade texture's alpha to 0.5, waits one second, then tweens the alpha linearly from 0.5 down to 0 over one second, and finally pins it at 0. Later in the file, a loop brightens a white fade texture from 0 toward 0.5 with `Tween.QuadIn` over three seconds and then pins it at 0.5 before the end-of-game bookkeeping. Every one of these assignments is written as `fadeCamGuiTexture.color = fadeCamGuiTexture.color = new Color(...)`. That is a chained assignment. It writes the same value to the property and then writes that value to it again. It does nothing useful, and a reader has to stop and check whether a second target was meant.

Dropping the duplicate target is the whole fix for those lines. Each `new Color` is built from the current r, g and b plus the new alpha. A single assignment stores exactly what the chain stored, so the visible fade is unchanged. I could pull the colour into a local, change its `a`, and write it back. That would be a second way to express the same thing, and I'd rather keep the existing `new Color(...)` form so the lines stay recognisable. The goal is to remove the noise, not to restyle.

In `metamorphosis`, the camera moves onto the cocoon with `Tween.QuadInOut(tCursor, s, targetCameraPosition - s, 0.9f)`. The local `s` holds `pivotalPosition` as it was before the loop begins, which makes it the start of the tween. I'll rename it `startPosition` and change the comment on `tCursor` to match. A name says plainly that the change argument is target minus start, and that is the argument order the tween call expects. The captured value is the same and so is the timing: the loop still runs while `tCursor < 0.9f`, and `tCursor` still starts at `Time.deltaTime`.

The edge cases here are about not changing behaviour by accident. `Tween.Linear(tCursor, 0.5f, -0.5f, 1f)` and `Tween.QuadIn(time, 0f, 0.5f, 3f)` keep their arguments exactly. The final clamps to 0 and to 0.5 stay as they are. Those clamps cover the last frame, where the cursor can pass the duration. The `WaitForSeconds` calls and the `yield return null` per frame stay where they are, so coroutine timing doesn't shift.

Other scripts are getting the same kind of tidy-up: clearer local names such as `pivot`, `butterfliesBred` and `caterpillarScript`, and simpler loop conditions. Nothing outside this file depends on `s`, because it is a coroutine-local, so this script needs no coordinated edits. One thing to watch in the `Cocoon` rename: the PlayerPrefs key string "ButterflyiesBred" keeps its odd spelling, and it must, because changing it would lose saved counts.

There isn't much logic here to unit-test, and since it runs as coroutines an in-editor check is more practical. Run the hatch sequence and confirm three things. The fade starts at half alpha and reaches zero about a second after the initial wait. The white fade climbs to half alpha over roughly three seconds. The camera's pivot eases from its starting point to `targetCameraPosition` in the same way as before. If it's easy, a play-mode test that samples `fadeCamGuiTexture.color.a` at the end of each phase would pin down the 0 and 0.5 endpoints.